People need to clone an existing job from the main job list, changing its project name, output folder and frame range first, and to finish a locally analysed 3ds Max job (project, output, frames, preview frames) before submitting it. The job list's behaviour (ordering, preview and pause display, right-click menu state) also needs automated tests. Today the shared job model makes this awkward. The nested render-settings type is named the same as the property that holds it, and preview frames are nullable even though an empty entry is never stored. The model should be easy for new windows and tests to build and read.

Right now the job model defines `JobInfo`, a nested settings class called `jobinfo_details` that is also the name of the `JobInfo.jobinfo_details` property, and `DownloadList`. All three are plain, closed classes, with every field in one block. A new form or test that wants to declare a details variable has to write the type `jobinfo_details`, which reads exactly like the property. New code wants to pull the details object out into a local and fall back to an empty one when the object is null, and that is confusing to write and to review under the current naming.

I'm renaming the settings class to `JobInfo_details` and making all three classes partial. The fields the new clone and local-submit windows and the job list tests work with move into a separate partial part, so they are grouped by what uses them. That covers the scene file (`RenderFile`, `RenderFile_inServer`), `SoftwareVersion`, the engine and V-Ray settings, `Plugin_renderer`, `Project_name`, `Frame_Range`, `UserOutputPath`, the pause flags, the demo fields and `DownloadList.cu`. I considered leaving the class closed and only renaming it. But the constructor here still initialises `jobinfo_details.Plugin_renderer` and `DemoFrames`, and the `jobinfo_details` property itself moves too, so those members must now be declared in the other part. That part has to exist and carry the full set of properties with unchanged names and types, except `DemoFrames` and the `jobinfo_details` property, whose type becomes `JobInfo_details`. The explanatory comments should go with them: the "$$$" suffix on `Plugin_renderer`, the `Render_type` values "动画序列"/"效果图", how `Need_Second_Render` follows `primary_engine_type`, and the non-null requirement on `DownloadList.cu` for `AddDownLoadList`.

`DemoFrames` changes from `List<int?>` to `List<int>`. The submit handlers append entries in text-box order and skip empty boxes, so a null entry is never stored. The nullable element type only forces `.Value` or null checks on readers, and it stops tests from writing `AddRange(new[] { 1, 5 })`. Every place that adds to or reads `DemoFrames` needs a look so it compiles against plain ints, and any place that parsed a box into `int?` must now parse into `int`. The list still holds 0 to 3 values, and an index still does not map to a fixed text box. That caveat should stay documented next to the property.

The edge case that worries me is persistence. `obj2Binary` serializes the job into the "jobstring" field of the save-job request, so stored or in-flight jobs written with the old class name or with `int?` frames may be read back by something. I need to check how `obj2Binary` and its reader encode types. If type names are embedded, the rename and the element-type change could break deserialization of existing records. A name-agnostic format like JSON would be unaffected. The server side of the job list also needs a look to confirm it still accepts the field names.

Every reference to the old `jobinfo_details` type name across the submit handlers and other forms has to become `JobInfo_details`. The property name itself stays, so `x.jobinfo_details.Field` accesses are unaffected. The clone window's "copy starts with no id, no progress and no fees" behaviour depends on those fields still being reachable on the partial class.

Tests should pin down a few things. Refresh should list jobs newest first and keep the current selection. A job with `IsDemoNeed` and preview frames 1 and 5 plus range "1-100" should show "(1,5)1-100" and "未确认". A download-paused job should show the "[下载暂停]" prefix on its output path. A paused job should show "任务暂停". Right-click should enable the start items and disable the pause items for a paused job. A save-and-reload round trip should keep `DemoFrames` and the details fields intact.